Code that checks whether an element flag is empty refers to that empty state by two different names. The slot drum reel uses ELEMENT_TYPE_FLAG.NON and the player's skill mana check uses ELEMENT_TYPE_FLAG.NONE. That makes the flag type awkward to tidy up and easy to get wrong. These checks should test for the empty flag in one consistent way that does not rely on a named "nothing" member. The reel animation, the bonus effect and the skill mana matching must all behave exactly as they do now.

In SlotDrumItem, the empty element value drives several behaviours. Initialisation sets _value and _target to ELEMENT_TYPE_FLAG.NON. The scale pulse is damped to 0.30 instead of 1.00 while _value is NON. The panel wave bonus effect is spawned only when _value is not NON. When the reel is in Rotate or StopTo, NextValue() runs if _value is NON and _target is not, so the reel shows its intended value before it settles. PlayerManager does the same kind of emptiness check but against ELEMENT_TYPE_FLAG.NONE, so the codebase has two spellings for what is presumably the zero flag.

For a flags enum, the natural empty value is 0. C# converts the literal 0 implicitly to any enum type, so I can compare and assign with 0 without casts and without depending on either named member. I prefer this to picking NON or NONE as the survivor because the enum's members are likely to change, and a name-free zero keeps these call sites stable whatever happens to those members. Every other file that refers to NON or NONE still needs a look. The comment about a reel "still showing NON" can stay, since it describes the state rather than naming the member.

The one risk is that NON or NONE might not actually equal 0. I need to confirm that before relying on this, or the semantics would shift. A test should check four things. A freshly started drum has an empty value. The scale pulse uses the smaller factor while the value is empty. No bonus effect spawns for an empty value. NextValue is triggered before stopping only when the value is empty and the target is not. In PlayerManager, a skill whose job bits yield no mana type must never add to flagList.